The Bar80 quick setup pages only work inside the Bar80 setup wizard. They assume their navigator is the Bar80 navigator when they read "step n of m". The FMCW radar wizard wants to reuse these pages, through pages derived from them, and show correct step progress there too.

In this page's initialization, maxSteps, the current step and the page info are read by casting the navigator with "as SetupAssiNavigatorBar80". Under SetupAssiNavigatorFmcw that cast yields null. Reading MaxStep then throws instead of setting up the progress bar. Sibling Bar80 pages use a hard cast, which would fail the same way. Both navigators already carry step counts, so the page only needs a common view of them. I'm introducing ISetupAssiNavigator with MaxStep, CurrentStep and CurrentPageInfo. Both navigators implement it, and every Bar80 page reads through it.

I could instead branch on the concrete navigator type. But each new wizard would then mean touching every page, so the interface is cleaner. I keep the "as" form here so this file stays as it is. A navigator that implements neither would still fail, just as it does now. Other pages also need subclass hooks to vary their parameter lists. A test should open such a page under each navigator and check the step display.